Properties parsed from markup are not turned into correct BAML property records. The name used to pick a record producer leaves out the declaring type, so the right producer is probably never chosen. When an alignment producer does run, the record comes out without the property's value. Records should carry the actual value so the BAML output reflects the markup.

ProducePropertyRecord builds a lookup key from the declaring type's namespace and the property name, then switches on that key. Two properties with the same name on different types in one namespace would collide under that key. I still need to check the case labels; they are probably written as namespace, type and property together, which would mean dispatch never matches today. I'll put the declaring type's Name between the namespace and the property name so the key is fully qualified. That is better than stripping the labels down, because it keeps same-named properties on different types apart.

ProduceHorizontalAlignmentProperty and the sibling producer that uses AttributeId 0x38 set only AttributeId and ConverterId 0xC3. Value stays at its default, as the existing comment says, so the record says nothing about which alignment was chosen. I'll set Value from property.Value.ToString(). That assumes property.Value is never null for these properties, and I should confirm that. A test should check that an alignment property reaches its producer through the switch, and that the record's Value matches the text of the property's value.